Calling this Romter command with no progress handle currently throws a NullReferenceException. It can surface on the timer thread or after a successful device reply. Callers that don't care about progress should be able to pass null. The command should then just run and return its result.

Right now a Timer fires every 300 ms and bumps progress, calling handle.ProgressChange while the value stays under 100. On success, when DeviceWrite_BULK and DeviceRead_BULK both succeed and the first byte is 0x80, the code sets progress to 100 and reports it through handle. Both calls dereference handle unconditionally. A null handle therefore crashes the timer callback, probably an unhandled exception on a thread-pool thread. It also turns a successful operation into an exception instead of returning true.

I'm making both call sites null-conditional. I also split the inline assignment out, so progress still reaches 100 even when nothing is reported. The alternative is a no-op handle substituted at entry, but that needs a type I'd have to check exists. Null-conditional calls are the smallest fix. A test should pass null and confirm true on a 0x80 reply, false otherwise, with no exception from the timer.